The component removal steps launch a long chain of cmd commands: folder deletes under WinSxS, manifest file deletes, and registry key deletes. Each command is started without waiting for the one before it. Several commands therefore run at the same time against the same folders and keys, and only the last command of a group is ever awaited. A later group or step can begin while earlier deletions are still running. Each removal command should finish before the next one starts, so that removals happen in the written order and do not collide.

Right now every step sets `Remove_Process.StartInfo.Arguments`, calls `Remove_Process.Start()`, and moves straight on. Start does not block, so the next assignment and Start launch a fresh cmd while the previous one may still be walking `DIR /A:D /B /S`, `WHERE /r` or `REG QUERY /S` output and running SetACL on each hit. The existing comments already say this. `Remove_Process` tracks only the cmd started last, and the single `WaitForExit` at the end of the troubleshooting-events group waits for the Winners registry command only. The folder and Manifests commands before it are not covered.

That overlap causes real collisions. In the first group the WinSxS folder command runs `RD /S /Q` twice on each match, and it does this alongside the Manifests `DEL` command in a neighbouring part of the same tree, with SetACL rewriting owners in both. The Classes steps are worse. The `e1a3-11dc-81ff-001185ae5e76` step searches for the tail of the `d0b7e02c` GUID, so it matches the same keys as the step two before it. If both run at once, two SetACL and REG DELETE chains fight over one key, and one of them fails partway. The catch sees only launch failures, so none of this shows up. The next group or a later stage can probably begin while deletions are still in flight, and that stage probably includes unloading the image's hives, so it needs a look.

The fix is to call `Remove_Process.WaitForExit()` after each Start that is not already followed by one. There are other options. I could give each command its own Process object and wait on all of them at the end of a group, but that keeps the overlap and only fixes the tracking. I could also join commands into one cmd line with `&`, but that would make already long argument strings much longer and harder to read. Waiting right after each Start is the Start-then-WaitForExit sequence the WinSxS compaction steps elsewhere already use, and it makes the written order the actual order. The cost is a longer total run, because the commands no longer overlap.

There are edge cases. `WaitForExit()` has no timeout, so a cmd, findstr or SetACL that hangs now stalls the whole removal instead of being silently left behind. I accept that, because a hang is a real failure and should not be hidden. Exit codes stay unchecked, so a failed delete still goes unreported. Reusing the same Process object is fine, since it has exited before the next Start. If this code runs on the UI thread, waiting on every command blocks it for longer. I need to check how the status label updates are driven before assuming that is harmless.

The comments have to change with the behaviour. The note that Start lets the next command launch while this one runs must now say that WaitForExit holds the next Start back. The note at the end of the group must no longer claim that earlier commands are not awaited. The other removal file follows the same Start-only pattern for its folder commands, so the same waits go there, and its comment saying the folder command "is not waited on here" must be corrected too.

A test should record when each command starts and exits, using stub tools or a fake runner, and check that no two cmd instances overlap. It should pin down three orderings in particular: the Manifests delete starts only after the WinSxS folder delete has exited, the `e1a3…` tail search runs only after the `d0b7e02c` step has finished, and no command of a later group starts before the last command of the earlier group has exited.